Screens can't simply point an Image element at another region of its atlas. Every caller has to go through UICore and spell out the flip and 3D-vertex-order flags, even though the common case is no flip with our own quads. I'd like a short, direct way to do this from the Image itself. The file's import of Sys.Env also needs to compile.

Today UICore.changeUV(Element, id, name, flip_u, u3d) only forwards to the Transform overload, and both flags are required. Image is an empty subclass of Visible, so code holding an Image has to call the static helper and pass both flags each time. The usual values are flip_u false and u3d true. u3d true probably means the quad's vertices follow our own geometry order rather than an imported quad's order. I'll give the Element overload defaults of false and true. Then I'll add a two-argument changeUV on Image that calls UICore.changeUV with itself. Existing callers that pass all five arguments keep their behaviour. I prefer defaults over a separate UICore overload, since that would only duplicate the forwarder. The Transform overload takes a different first parameter type, so no ambiguity arises.

The import "using Sys.Env;" treats Env as a namespace. It is probably a static class, so I'm changing it to "using static Sys.Env;". Env's members then resolve unqualified. I still need to check that none of them clashes with a name already used in this file. A test should check that Image.changeUV gives the same mesh UVs as the explicit call with false and true.